Node discovery can hang for good. If a discovery reply is cut short before the carriage return that ends the node identifier, the identifier is read past the end of the reply and the read never finishes. Today this is hidden by dropping, in both discovery paths, any reply of one exact length whose last byte is zero, which is taken to be the empty end-of-discovery reply. That rule is fragile and does nothing for other short replies. Discovery should store and count every reply it receives, in the same way in both paths, and never hang on one that is cut short.

Both discovery loops wait for WaitXBeeRsp to drop to false, then look at XBeeRspFrame. Right now the first loop skips a frame whose length is 15 and whose byte 14 is 0. The second skips a frame whose length is 5 and whose byte 4 is 0. Only frames that pass are appended to NDResponses and counted in NumberNodes. The parser then walks NDResponses and reads the identifier byte by byte until it meets CR. It casts each tm.ReadByte() to byte, so the end-of-stream value -1 turns into 255. That never equals CR, so once a reply runs out before its CR, the loop keeps writing 255 and never stops. The length-and-zero-byte filter is really a guard that keeps the empty reply away from that loop. It treats a symptom, and any other truncated frame still hangs.

I want to fix the hang where it happens instead of guessing which frames are safe to keep. I'll keep the read as an int, stop on CR or -1, and cast to byte only when writing into idt. An empty identifier (a bare CR) still gives an empty string. A reply that ends early gives whatever identifier bytes came before the end. With that in place the filters are no longer needed, so both loops go back to one rule: append the frame, re-arm with WaitXBeeRsp = true, count it, then sleep. I'll also move the count to after the re-arm so both paths do the steps in the same order, and I'll update the comment to say it re-arms before counting.

There is a cost. The empty end-of-discovery reply is now counted as a node and gets parsed into a NodesDiscovered entry. I still need to check whether the fields read after the identifier, starting with the parent network address, cope with an exhausted stream. I also need to check how the callers treat such an entry, and whether the change in NumberNodes matters to them. Nothing here removes that entry, and I won't claim it is harmless. It has to be followed up in the code that consumes the results. The comment saying that foreign frames in the window are counted and then throw as invalid identifiers stays true.

A test should build NDResponses from one well-formed node reply and then one reply that ends before any CR, and check that parsing finishes and the first node's identifier is correct. A bare-CR identifier should still give an empty string. It should also run the end-of-discovery reply through both discovery paths and pin down that it is stored and counted, so that how callers handle it is decided on purpose rather than by chance.